The host program only knows how to print layouts from XML files named on the command line. It has no way to exercise the Drateria machine module. I want to be able to name "drateria" on the command line and have the host create that machine through the module and print what it reports: its type, maximum length, unit factor, default distance, and which save planes are allowed. That way the module can be checked from the host the same way layouts are.

Right now Main walks the command-line arguments and acts only on names ending in ".xml", which go to PrintLayout. Anything else is skipped silently. The host references the Handfunktionen assembly through the Hf extern alias. Nothing references the Drateria module, so its machine can't be reached at all. I'll add a Drateria extern alias, plus a using alias for its ModulMachineDrateria class so the calls stay short. Then I'll add an else-branch that matches the literal word "drateria" and calls a new printing routine. The project file probably needs the matching reference and alias too; I still need to check that.

The routine gets a machine pointer from CreateMachineObject, cast to CMachine_Drateria*, so it has to be unsafe. GetMachineType, GetMaximumLength, GetUnitFactor and GetDefaultDistance receive null for the machine. That works only if those accessors really ignore their object, so I'll state that assumption in the doc comment. I'll confirm it in the module before relying on it. IsSavePlaneAllowed does get the real machine, and I loop over planes 1 through 6 inclusive. A test should run the host with "drateria" and pin down the printed type, the three values and the allowed plane list. It should also confirm that ".xml" arguments still go to PrintLayout.